The test that unfavourites item 11 from the personal collection is flaky. It snapshots the count of "myFavourtie.php" requests only after clicking the favourite toggle and waiting for the delete request. If the list reload has already fired by then, the test waits for a reload that never comes. It should reliably check that exactly one reload follows the unfavourite.

Right now the test clicks Favorite, waits until Sent reports "delete_myFavourite.php" with "user_id=7 pid=[11]", and only then records loads = Count("myFavourtie.php"). After that it waits for the count to reach loads + 1. The delete and the reload that follows it are probably asynchronous, so the reload can land while the test is still waiting on the delete. In that case loads already includes the reload, loads + 1 never arrives, and WaitFor times out. The outcome depends on timing rather than on behaviour.

The fix is to take the baseline before the click. Then loads + 1 means exactly one reload caused by the unfavourite, no matter when it happens compared with the delete check. I'm keeping the odd spelling "myFavourtie.php" as it is, because it has to match whatever the client actually requests. Whether that name is right needs a look elsewhere, not in this test. The final assertion that the Toggle is enabled stays unchanged. Other tests that count requests after an action may have the same race, so they are worth checking.